When the database can't be reached, saving or first-time setting the birthday-days value (SONGAY_SINHNHAT) in this admin form crashes instead of being handled. Opening the connection or starting the transaction happens before any error handling, so the exception escapes and the user gets no warning. Connection failures should produce the same warning message box and graceful handling as a failed update, and should not trigger a second error during rollback.

Both the save handler and DatLanDau call Open() on the connection and BeginTransaction() before entering their try block. If the server is down, Open() throws straight out of the method. The catch never shows the "Canh bao" box, and the finally block never runs its cleanup. The obvious fix is to move both calls inside the try. That raises a new issue: the catch calls Mytran.Rollback(). If Open() or BeginTransaction() is what failed, Mytran was never assigned, so the catch would throw a NullReferenceException and hide the real error.

So I declare Mytran as null outside the try, assign it inside, and make the rollback null-conditional. I could instead wrap everything in a using block, or add a separate try around the connection setup. Keeping the existing try/catch/finally shape means less change and the same user-facing behavior. One thing to check is whether the finally blocks close the connection in a way that tolerates a connection that never opened. I probably need to look at that. A test should cover two cases. First, a connection that fails to open still shows the warning and does not throw. Second, a failing update after a successful open still rolls back as before.